In the empty-subject confirmation dialog, the button fields are named the opposite of what they do. The field called SendAnywaysButton shows the "don't send" text and returns Cancel, and DontSendButton shows the "send anyway" text, returns Yes and is the accept button. A code comment has to explain the swap. This is a trap for anyone who edits the dialog or wires it up elsewhere. Each button's name, label, handler and role should agree. What the user sees and what each button returns must not change.

Today the dialog only works because two mistakes cancel each other out. In the designer code, SendAnywaysButton is the white, outlined button on the left at (70, 137), wired to SendAnywaysButton_Click. That handler sets DialogResult.Cancel. The constructor then gives this button the DontSendButton resource text. DontSendButton is the filled blue button on the right at (220, 137). It is wired to DontSendButton_Click, which sets the send result, and it is also the form's AcceptButton. The constructor gives it the SendAnywaysButton resource text. So the user sees the right labels and gets the right results, but every identifier points the wrong way. That is why the comment about swapped texts exists.

The root problem is naming, not behaviour. I could simply swap the Text assignments and the two Click hookups and leave the designer blocks alone. That would still leave the field called DontSendButton styled as the primary action, placed on the right and set as AcceptButton, so the confusion would only move. The cleaner fix is to swap the identities of the two fields throughout the designer. DontSendButton takes everything the left button has now: white background, the 17/83/142 blue border and text, border size 2, UseVisualStyleBackColor false, the location at 70, and the CachedString217 name. SendAnywaysButton takes everything the right button has: filled blue, PaleVioletRed border colour, border size 0, white text, the location at 220, and CachedString218. I also swap the field declarations and the construction order so the file reads consistently.

The code-behind has to move with it. The two handler method names swap, and each body stays with the result it already sets. DontSendButton_Click keeps setting Cancel and closing, which the comment notes is also what closing the window returns. SendAnywaysButton_Click keeps the Yes result. The constructor assigns each button its own resource text, so the explanatory comment can go. AcceptButton now points at SendAnywaysButton, which is the same physical button as before, so Enter still sends.

Z-order and tab order are the quiet edge cases. Both buttons have TabIndex 1, so their relative order comes from their position in the controls collection. I keep the Controls.Add sequence and the SetChildIndex sequence positionally the same: the right-hand button is still added before the left-hand one, and the left-hand one is still re-indexed first. Only the field names in those calls change. The Name strings stay with their positions too, because it is unclear whether anything looks controls up by Name. Keeping them fixed avoids changing that. Whether other code refers to these fields or handlers by name still needs a check. The designer and code-behind are partial halves of one class, but both names still exist after the swap, so the compiler will not flag a half-renamed reference.

Nothing about MessageTextLabel, WarningImage, panel1, the focus button, the form size or the start position changes. I leave those untouched.

A test should lock in the user-facing contract instead of the field names. The left button must carry the "don't send" text and return Cancel. The right button must carry the "send anyway" text and return Yes. Pressing Enter must produce Yes through AcceptButton. Closing the dialog must give Cancel. A check that DontSendButton.Text and SendAnywaysButton.Text equal their same-named resources guards against the mismatch coming back.